The login screen's activity picks up an extra event subscription every time it resumes. Only one of these is removed when the activity is destroyed, so the leftover handlers keep the activity alive through static view-model events and run more than once per event. Each handler should be subscribed exactly once, no matter how often the screen resumes, and cleanup on destroy should fully release it.

In OnResume I subscribe HandlePreventViewDimStatusChanged to the static PreventViewDimChanged events on LoginViewModel and SSOLoginViewModel, and HandlePasswordRecoveryUrlChanged to this.ViewModel.PasswordRecoveryUrlChanged. OnDestroy unsubscribes each of them once. A `-=` only removes one matching delegate, so after N resumes there are N subscriptions and N−1 survive destroy. The existing comment in OnDestroy already says so. Because two of those events are static, the survivors keep the activity reachable, and every raise calls the handler several times. The fix that fits the present structure is to unsubscribe just before each subscribe in OnResume. Removing a delegate that is not subscribed does nothing, so the first resume is fine and every later resume ends with exactly one subscription. I could move the unsubscribes to OnPause instead. But that would change when dim and URL changes are delivered while the activity is paused, and I don't want to change that here.

OnDestroy keeps its three unsubscribes. Only its comment changes, to say it now removes the single subscription. This.ViewModel is probably the same instance across resumes, but that still needs a check: if it can be replaced, the remove-then-add only cleans up the current instance. A test should resume the activity several times, raise each event once and check that the handler runs once, then destroy it and check that no handler is left attached to the static events.